When a netsh network-settings change runs, the output and error text we log or throw comes out garbled, especially on localized Windows. netsh's own words should show up correctly in the "Network settings has been changed" log line, and also in the exception raised for a non-zero exit code. That way failures can actually be diagnosed.

Right now ChangeNetworkSettings reads the stdout pipe and treats those bytes as UTF-16. It runs them through Encoding.Convert from Encoding.Unicode into CONSOLE_ENCODING and only then decodes with CONSOLE_ENCODING. But netsh writes console bytes, in cp866 going by the existing comment, not UTF-16 text. So the conversion pairs up bytes into bogus characters before decoding, and the log line ends up mangled. The stderr path has its own fault: it decodes with Encoding.Default, which is the ANSI code page and not the console one. Cyrillic error text gets mis-decoded there as well.

The fix is to decode the raw pipe bytes straight with CONSOLE_ENCODING on both streams. Converting twice has no point when the bytes already sit in the target encoding. Encoding.Default would only be right if netsh wrote ANSI, which it doesn't on the console. The isAllowablyErrors path stays the same: on a non-zero exit it still logs and returns true. A test would check that a localized netsh message decodes to readable text in both the log and the exception.